The numeric properties that scripts read from model objects do not all convert the stored text values the same way. Conduit and flow-divider getters such as Length, Roughness, the Geom fields and the inlet values use one conversion routine, while other node and object wrappers use a different one. A script reading the same kind of field from two object types may therefore get differently typed or differently handled values, for example when a field is blank. All numeric getters should convert through one shared path, including the integer fields Barrels and InletNumber, so scripts behave predictably whatever object they touch.

In the conduit wrapper, the real-valued getters use DataUtils.ConvertData on the matching TheLink.Data slot. That covers Length, Roughness, the two offsets, InitialFlow, FlowLimit, the three loss coefficients, SeepageRate and Geom1 to Geom4. The inlet getters InletPercentClogged, InletFlowRestriction, InletDepressionHeight and InletDepressionWidth use the same routine on TheLink.Inlet.Data. Barrels and InletNumber go through DataUtils.ToIntOrZero instead. Several other wrappers (a node type reading Data[8] to Data[11], and the divider's Depth, CutoffFlow and Weir fields) also call ConvertData. Some node wrappers and a generic object wrapper already call DataUtils.ToNumberObject. So two routines do the same job of turning a stored string into a number object for a script.

That split is the cause. Whether a script sees a value one way or the other depends on which wrapper it happens to read, not on the field itself. I have not traced every difference between ConvertData and ToNumberObject. Any divergence, such as in blank handling, the numeric type returned, or culture parsing, would leak straight into user scripts. The fix is to route every numeric getter through a single conversion in AppHelpers: ToNumberObject for real values and ToIntOrZero for integer counts.

I could make ConvertData forward to ToNumberObject, or switch everything to DataUtils.ToNumberObject. I would rather have every call site name the same AppHelpers helper, because a later reader then sees one obvious conversion path. A forwarding alias keeps the two-name confusion alive. I still need to check that AppHelpers.ToNumberObject and AppHelpers.ToIntOrZero exist, or add them, and that their behaviour on the inputs ConvertData handled is what scripts should get.

The edge cases that matter are empty strings, whitespace, non-numeric text left by imports, and decimal separators under non-English cultures. I also need to know whether a whole-number string comes back as an integer or a float object, since Python scripts may compare or format it. Barrels and InletNumber must keep returning an integer with zero as the fallback. The guard in each inlet getter stays as it is. They still return 0 when TheLink.Inlet is null and call checkSWMM521 before reading. Only the conversion call changes.

The setters do not change. SetValueField with FieldCatalog.GetConduitFields() or FormInletUsage.GetInletProperties() stays. So does the checkBarrels validation that runs before storing, and the map redraw after Length and the offsets are stored for the current project. Outside this file, the divider and node wrappers and the object wrapper that already used DataUtils.ToNumberObject all move to the AppHelpers helpers. So do the further wrappers of the same kind. After that I should search for remaining callers of DataUtils.ConvertData, DataUtils.ToNumberObject and DataUtils.ToIntOrZero. That tells me whether they can be retired or must stay for non-script code.

Tests should read each numeric getter with several stored values: a decimal string, an integer string, an empty string and a non-numeric string. They should check the returned type and value. They should also check that the same string yields the same result through a conduit and through a divider. Barrels and InletNumber should return an integer and fall back to zero. The inlet getters should return 0 when no inlet usage is attached. A setter round trip should confirm the write path still behaves as before.